In a world boss team challenge, the host's token fallback can force the flow forward while the battle is paused. One case is the leader escaping and then reading the result for longer than the fallback window. The fight should end cleanly on both sides: the mate gets the end frame and the room closes.

TickTokenGuard runs in host mode. Once a flow command has been dispatched and not closed (_flowCmdSeq > 0 and _flowCmdClosedSeq != _flowCmdSeq), it accumulates _tokenMismatchSec and eventually forces one flow advance. It never checks isPause. During world boss wrap-up, or whenever the battle is suspended, the flow is meant to stand still, so a long pause looks like a stalled token and the fallback fires. When the leader escapes and lingers on the result, that spurious advance probably disturbs the end sequence the mate should receive.

The smallest fix is to treat isPause like the other "nothing to guard" conditions. It joins the early-out, which also resets _tokenMismatchSec to 0. The timer then restarts from zero after a resume instead of carrying stale time over. I'd rather not special-case world boss or escape paths, because any pause means the flow is intentionally idle. The comment should say so. A test should have the leader escape in a world boss team fight and wait past the host's 8 s fallback. It should then assert that the mate got the end frame and the room closed.